The browse list can only build its query from plain SQL text, so a caller that needs a value in its filter, such as the stock card picking a product's variants, has to paste the number into the text. The browse list should accept named values for its SQL fragments and send them with the query. Separately, the category column header shows the wrong number; the first category should read as category 1.

Today Lire is static and builds an NpgsqlCommand from the SQL text alone, so SqlAddWhere, SqlAddTable and the other fragments cannot carry values. The stock card works around this by concatenating no_modele into the filter. With the product number now read as a long, I would rather the value go through as a typed parameter than be formatted into text. I'll add a dictionary of name-to-value pairs on the browse instance, readable by callers and filled by them. Lire then becomes an instance method that adds each pair to the command before executing. I considered putting the values into the SQL string myself, but that brings back the formatting problem.

Entries stay in the dictionary across GeneListe calls, which suits the stock card: it overwrites the same key for each product. Two things still need a look. First, whether Npgsql accepts parameters that the text never references. Second, how a null value is sent. Any static caller of Lire also needs checking now that it needs an instance. For the header, the default branch prints the raw enum value. That value is probably not the category's rank, so I'll count from FormatHeaderType.Cat1 instead. A test should load a product, then an unknown code, and check that the variants list is empty and the tabs are hidden.